The SOAP operations that take a list of rows and hand it to a stored procedure as a table parameter have no tests. This covers corporate actions, rule schedules, product schedules with their mutations, package schedules and the combined schedule save. A mistake in column order, a dropped field or a lost procedure message would reach the database unnoticed. I want tests that call each of these operations with realistic data contracts. They should check the table rows and scalar parameters that reach the procedure, and what the caller gets back, including a message the procedure returns.

The test class already drives SOAP operations end to end. It posts an envelope through a call helper, gets back the status and body, and reads the SQL the fake database backend records in `_b.SqlOutput`. `_b.Rows` sets up what a procedure or table returns. None of the existing tests cover the SOAP operations that take a list of data contract items and pass it on as a table-valued parameter. For those, the risky part is how each element maps to a table column, in what order, and what happens to fields the caller leaves out. I want each one pinned down.

Writing data contract XML by hand for rows with twenty fields is unreadable and error-prone. So I will write each item as compact "Name=value;..." text inside its wrapper element and expand it into `a:`-prefixed elements with a small private helper. The product schedule and the mutating schedule appear in more than one operation, so I keep them as shared constants. For corporate actions I write the three elements out directly, because the row is short. It also shows that fields absent from the XML come through as NULL in the table, as in "(Y, 11, NULL, C1, NULL". The serialized form I check against is the backend's "[TVP: (...); (...)]" rendering. I assert on a prefix of the row where the full row would make the test brittle.

For Insert_Update_Corp_Action, the procedure reports a problem through an output column, so I make it return "No holding for C2". The response should carry that text as its Remark with status false, and both rows should reach `@UDT_SaveCANewleg`. `@returnoutput` should go in as NULL. The empty NewlegCTMID element is a deliberate edge case. InsertRuleSchedule and InsertPackageSchedule should return true and call their procedures with the note id and the table rows. The package row is short enough to check whole.

InsertProdSchedule does more. It sends the product schedule and the mutations as two tables, along with the schedule-changed and mutation-changed flags, and because sGenerateAmendedTradeConfo is Y it should also run an update setting ScheduleAmend_YN='Y'. I assert on all three so that dropping the amendment step fails the test. The mutation row is short, so I check it in full, right through to the flags that follow it.

SaveSchedule is the awkward one. It depends on the template's schedule logic, so I make Template_Master return "New" for template 8. The actual UCP_SaveRulesAndSchedule call probably happens after the response, or off the request path. So I accept any status below 300 and poll `_b.SqlOutput` up to 50 times with a 200 ms sleep until the call appears. Only then do I check the product schedule table, the mutation table and `@EntryMode=EDIT`. Checking the SQL right after the response would make the test flaky.

These are tests only, so no production code changes as part of this. If a test fails, that points to a real mapping bug to look into separately. I use the matching data contract namespace for each service: UCP_CorporateActions, UCPCTL and Package_Schedule. A wrong namespace would make the list deserialize as empty and hide the very thing under test.